Sprite building in BrewGameSprite has to keep working now that the image accessor it relies on is moving to a more general texture type. Both places that build a SpriteRenderer's sprite from an Image must still compile and produce the same sprites as before.

Right now both sprite-building spots pass the result of `getImage()` straight into `Sprite.Create`. One uses the `gI` fetched through `yxd.yxmesharray.getImage(selectFrame, imgIndex)` with a rect from `yxd.getRect`. The other uses `img` with a rect spanning `getWidth(false)` by `getHeight(false)`. `Sprite.Create` only accepts a `Texture2D`. If the image accessor is being widened to return a plain `Texture`, which is probably the intent of the wider image rework, as the new default `isMeshImg = false` suggests, these calls stop compiling. Narrowing the accessor back would undo that rework for every other caller, so I'll cast locally at the point of use.

I'm choosing a direct `(Texture2D)` cast over `as`. If some image is ever backed by a non-2D texture, it fails loudly with a cast error instead of quietly handing null to `Sprite.Create`. A null image still reaches `Sprite.Create` as null, as it did before. Other callers of `getImage()` across the project still need a check for the same type mismatch. A test should build a sprite through both paths and confirm the texture and rect match what they were before.